The base map source's methods that build the coordinate system and render tiles with overlays are being renamed. This tile source's comments still name the old methods, so readers following them to the base class end up at names that no longer exist.

In Init, this source sets BitmapSizePixel from MaxLevel and OriginalTilePixelSize before it calls base.Init. A comment explains that ordering by saying the base builds the coordinate system from it through CreateInternalCoordinateSystem. Further down, in the tile drawing path, a comment says overlays are not handled here but in base.PaintTile, and that this method only draws the standard tile. Those two base members are being renamed to InitProjection and RenderTileAsync in the base class. That means the comments here need to point at the new names, or they will send readers to methods that no longer exist.

The code itself does not change. BitmapSizePixel must still be set before base.Init, and overlay handling stays in the base. Only the references in the comments move. There is no behaviour to test. I should build the project and search the whole solution for the old names, probably in other sources and in XML docs too, so that no stale reference is left.